When the supplier is already in the registry list, the import keeps working with the freshly built supplier object instead of the listed one. Also, existing articles whose codes aren't stored in uppercase aren't found, so duplicates get created. Imports should reuse both the existing supplier and the existing articles.

Right now the code checks CurrentExchange.Anagrafica.Lista for an entry with the same Ragionesociale and adds Fornitore only if none exists. When one does exist, it is ignored and the rest of the import keeps using the new Fornitore instance. That instance is not in the list, so whatever later refers to the supplier probably points at a detached duplicate. I'll keep the lookup result and, when it is non-null, reassign Fornitore to it, so everything downstream uses the listed supplier.

For articles, the lookup only tries Codice.ToUpper(). If the dictionary is keyed on original-case codes, a mixed- or lowercase code misses and a new Articolo gets built. I'll try the exact Codice first and fall back to the uppercase form. That keeps working for keys that really are uppercase. I'm not switching the dictionary's comparer, because how articoli is built still needs a look. Tests should cover a supplier already in the list being reused, and lowercase and uppercase codes both matching existing articles.